The frequency input wizard cannot show or keep a filter level above 10. When an input already has a higher filter level, opening the wizard and saving probably loses or clamps that value. Users need the wizard to accept filter levels above 10 (up to 100) and to save the value unchanged, along with the pull-up mode.

Today the numFilterLevel control in frmWizFreqInput has a Maximum of 10. If objFreqInput already holds something like 20, the spinner can't represent it, so the value the wizard writes back on Save is probably capped or altered. The filter level itself allows larger values, so the cap sits in the form's designer settings and not in the model. The simplest fix is to raise the control's Maximum to 100 there. I'm not adding clamping logic in code or checking the value when the form loads. The minimum, location and the rest of the control stay as they are.

I still need to check how the wizard loads FilterLevel into the decimal control and reads it back, to be sure a whole number like 20 comes back as exactly 20f. For the test, I'm extending the existing pull-up wizard test rather than writing a new one. Its input now starts with FilterLevel = 20, which is above the old limit. After Save it asserts that input.FilterLevel is still 20f and that the pull-up mode picked in the list is kept. Its summary is updated to describe both.